The airway-picking command that adds position ribs should accept both a main hazard position and its copy as the node to work from. Right now its selector is tied to older node codes, which are out of step with how positions are identified elsewhere in the emergency plan. It needs to follow the same rule so users can start from either object.

At the moment the SelectNodeAlgorithm's NodeSelector accepts a node only when its ItemCode equals (int)NodeCodes.Uchastok or (int)NodeCodes.Kamera. The sibling commands for escapeways and rescue routes, and the similar-object selectors, are moving to one rule: Position.CodeValue or PositionCopy.CodeValue. I'm changing this selector to match rather than keeping the legacy enum casts. That keeps one source of truth for what counts as a position, instead of separate code tables drifting apart.

The second spot is the container command. With the new types, ContainerCommand(null) is probably ambiguous between constructor overloads, so I cast to (string)null to pick the string overload. The command should behave the same as before. A test should check that clicking a position, and a position copy, both start rib selection. It should also check that other nodes are rejected, and that a multi-rib selection still registers as one undoable entry.